If a Dart Monkey gets a pierce upgrade while the Super Monkey boost is active, the upgrade is lost when the boost ends. For example, a tower that goes from 1 to 3 pierce mid-boost drops back to 1. The upgrade's pierce should survive the boost. Players pay for these upgrades and should not quietly lose them.

While the boost is active, `pierce` holds the multiplied value. The revert does `pierce /= SuperMonkeyPierceMultiplier` and assumes nothing changed in between; the existing comment even admits that an upgrade mid-boost gets divided too. `IncreasePierce`, `SetSpikeOPult` and `SetJuggernaut` all assign `pierce` directly, so they write an unboosted value into a field the revert will later divide. Take a tower boosted to 3 that buys the pierce-3 upgrade: it keeps 3 during the boost, and integer division then leaves it at 1.

I could save the pierce from before the boost and restore it, but that would also wipe the upgrade. Tracking base and effective pierce separately would touch more code. The smaller fix is to keep the field's meaning consistent. When `isSuperMonkey` is set, `IncreasePierce` stores the new value multiplied, so the existing division returns exactly the upgrade's value. `SetSpikeOPult` and `SetJuggernaut` have to go through `IncreasePierce` too, or they keep the same bug. `damage` and range are not multiplied by the boost, so they stay as they are. A test should buy a Path 1 pierce upgrade during the boost, check that pierce reads 9, then wait out the boost and check that it returns to 3 rather than 1.